In the scheduled customer e-mail form, the "Selec." tick column of the selected-customers grid stores the strings "True" and "False" rather than real yes/no values. The grid fill, the cell click toggle and the Select All and Deselect All buttons all follow this convention. As a result, customers saved in a batch and then reloaded do not reliably show as ticked in the check box, so the user can't trust what the screen shows is selected. The user-permissions form has the same issue. Reloaded selections should display exactly as they were saved.

Today `dgvClientesSeleccionados` is filled by passing `strSeleccionado`, a string read through `CStr`, straight into `Rows.Add`. The rest of the form is built around that. `dgvClientesSeleccionados_CellClick` compares the cell to "True" and writes "True" or "False". `cmdSeleccionarTodo_Click` and the deselect handler write the same strings. The save loop works only because the comparison `Value = True` is late-bound, so the string "True" is coerced into a match. A comment there even relies on that. The check box column itself, though, wants a Boolean to render a tick. What the grid formats for display from a string value is not what we want the user to see, so a reloaded batch can look unticked even though the data says otherwise.

The root cause is the type stored in the cell, not the comparisons. I could try to make every reader tolerant of strings, but that leaves the display problem in place. Instead I will store Booleans everywhere. In the fill I will wrap the value in `CBool(strSeleccionado)`. That handles "True"/"False" and should also handle numeric strings like "1"/"0", since VB's string-to-Boolean conversion accepts them. A null would already fail earlier at `CStr`, so that behaviour does not change. In the click toggle and the two select buttons I will write `True`/`False` literals. The save loop's `= True` test then compares Boolean to Boolean. Its note about strings counting as checked no longer applies, so I will drop it, and I will update the CellClick and Select All comments to say Booleans. The save loop's behaviour otherwise stays the same: it looks only at the rows in the grid and stops at the first ticked one. Select All also still leaves the pending-changes flag untouched, as its comment says.

Edge cases: clicking the header row (`RowIndex` -1) is still ignored, and the toggle still only runs while `cboStatus` is "En Captura". Any code elsewhere that reads this column as a string, for example when building the rows to save, probably still works through late binding. Anything that concatenates the value or passes it to SQL needs a look to make sure a Boolean produces what the database expects.

The permissions form follows the identical pattern in `dgvPermisos`: the fill, `dgvPermisos_CellClick`, and its select and deselect loops. It needs the same treatment so both forms behave consistently. Existing tests that tick rows by assigning the string "True" or "False" should switch to Booleans, so they exercise the same path as the UI.

The tests should pin down the user-visible result, not the internal type. For the batch form, I will save two customers, switch between the selected-only and all-customers views to force a reload, and assert that exactly those two rows have `True` as their check box `FormattedValue`. For permissions, I will save two rights, cancel to reload, and assert that only those codes show ticked. Then the existing untick-and-save step still shows that a right is revoked.